The parameter of DiscFlight's End method is named `log`. It actually decides whether the flight counts as finished: it sets Finished, gates the carry fallback, and also gates the tuning log. Readers take it to mean "write a log line", which hides its real job. It should be named for what it controls.

Right now End(bool log) assigns Finished = log. When log is true and the disc never made contact or landed elsewhere, _carry is set to Distance. The tuning log is written only when log is true and Plugin.TuningLog.Value is on. So the flag is really "the flight finished normally", and the logging is a side effect. Someone changing a caller could pass false to silence the log and, without meaning to, mark a real landing as unfinished and lose the carry fallback. Renaming the parameter to `finished` fixes the misleading name. No behaviour changes.

I'm renaming rather than splitting it into two flags, because every use wants the same meaning. A separate log switch would add a state that nothing needs. The other End(bool log) in the ShieldGolf flight class has the same problem and gets the same rename. Callers pass positional bools, so they compile unchanged, but I should still check each one passes true only for a genuine finish. A test should confirm that Finished, Distance and _carry come out the same as before for both true and false, including an early return when Begun is false.